Code in the JaldeTix namespace refers to the shared exception helpers as `Utility.ExceptionUtility` and `Utility.ExceptionHelper`. These references need to keep pointing at the shared library even when JaldeTix has, or later gains, something of its own called `Utility`. Where that clash exists, the sales sheet, ledger validation, inventory highlighting and company matching code breaks: it either fails to build or no longer reaches the intended helpers. Exception logging, the rethrows and the duplicate-header message shown to users ("Sales With Inventory sheet has duplicate header: …") must all behave exactly as they do now.

Every catch block in these JaldeTix files builds its log text by calling `Utility.ExceptionUtility.GetExceptionDetail` on the caught exception. Some blocks also catch `Utility.ExceptionHelper.DuplicateColumnException` and read its `ColumnName` to show a duplicate-header message. The name `Utility` is resolved starting from the enclosing namespace, which is JaldeTix. If a `Utility` exists inside JaldeTix, whether a type or a nested namespace, it shadows the top-level library, and `Utility.ExceptionUtility` stops resolving. Whether such a member exists today, or is about to arrive with the wider work, still needs a look. Either way, the references are fragile as written.

I considered three ways to fix this. Adding `using Utility;` does not help, because the qualified name `Utility.` is still looked up in JaldeTix first. A using alias per file would work, but it adds a new name in every file and scatters the fix. Renaming whatever collides may not be possible if it is part of the new work. Prefixing each reference with `global::` is mechanical, local to each line and unambiguous, so I'll use that everywhere.

The catch clauses matter most. If the type in `catch (Utility.ExceptionHelper.DuplicateColumnException exp)` is left unqualified, the build fails at best. At worst, the name resolves to some other type, and the duplicate-header branch silently stops matching: users would get the generic "Exception while verifying the input sheet" or "Exception while uploading the file" message instead. So both the catch types and the `GetExceptionDetail` calls get qualified. Nothing else changes: the message strings, the `throw;` rethrows and the `ShowErrorMessage` calls with their `true`/`false` flags all stay as they are. The same treatment is needed in every other JaldeTix file that uses `Utility.` this way, so I'll search the whole project rather than rely on the files I've already touched.

A test should confirm that the project builds with the JaldeTix-level `Utility` present. It should also feed in a sheet with a duplicate header during verification and during upload, and check that the duplicate-header message names the column. Finally, it should trigger an ordinary failure and check that the logged text still includes the exception detail from the shared helper.